The controller integration misbehaves in several places. Setup requests to the equipment open the connection and send the body before waiting for their queue turn, and a timeout leaves them dangling. Event configuration is still attempted when the server IP is missing but a port is set. Creating a unit always logs success, even when the device reports failure. Reading users crashes when the response or a user's credential lists are null. Multi-group users get a trailing separator in their group string. All of these should behave correctly so that logs and stored data can be trusted.

In the setup-user flow, the request body is written to `requestSetupUser.GetRequestStream()` right after the headers and content length are set. After that the item goes into the queue and a stopwatch loop waits up to `tempoDeEspera` seconds. Calling `GetRequestStream` and writing to it opens the connection and sends the payload. So the controller gets the setup before our turn in the queue, and if the wait times out the row is marked `sucesso = false` while the request has already gone out and is never cleaned up. My fix is to write the body only after `stopWatch.Stop()`, just before `GetResponse()`, and to call `requestSetupUser.Abort()` in the timeout branch. I keep the HttpWebRequest object created up front because its setup is cheap and sends nothing. I am not rebuilding the request later because that would mean duplicating the header setup.

`ConfigurarEventosAPI` is meant to return early when no server is configured. It checks `ServidorIp == null && ServidorPorta == null`, so a missing IP with a port set passes the guard and the method goes on to build calls with no host. The IP is what matters, so the guard should test only `ServidorIp == null`. A null port with a valid IP still runs, which seems to be the intent. Whether a default port is applied further down still needs a look.

When creating a unit, the response body is deserialized as `Morador` and the result is thrown away. Then "Sucesso ao cadastrar unidade" is logged no matter what came back. The device answers with a config status, so I deserialize into `ResponseAddUser`, which probably already models the add-user response. If `config.status` is "failed", I log an ERROR with the raw content. Otherwise I log the INFO success. I use null-conditional access so an empty or unexpected body doesn't throw, and in that case it falls through to success. That is lenient, but it matches what happens today.

When reading users, the debug log does `usuariosControladora.config.users.Count()` before the null check on `users`. So a null list throws on the log line itself, and the later guard never gets a chance to run. I make the log use `?.` with a fallback of 0 and extend the guard to `usuariosControladora?.config?.users`. Inside the per-user loop, the "no credentials" test calls `.Any()` on `fingers`, `passwords`, `tags` and `remotes`, and any of these can come back null from the device. I change each to `?.Any() != true`, so a null list counts as empty. `user.info.picture_url` is still read directly, so that part is unchanged.

The group concatenation has a wrong bound. `i <= user.groups.Count() && user.groups.Count() != 1` is true for every index when there are two or more groups, so the last group also gets "|". Only a single group escapes the separator. The condition should be `i < user.groups.Count() - 1`, so every group except the last gets the pipe. That gives "a|b|c", and a single group needs no special case. The else branch presumably appends the last group bare, which I should confirm.

For tests, I want to check these points. The setup request writes nothing to the stream before the wait finishes, and a timeout calls Abort and records failure. `ConfigurarEventosAPI` returns when the IP is null even if the port is set. A "failed" unit response logs ERROR, and a normal one logs INFO. A user response with null `users` or null credential lists goes through without exceptions. Groups of one, two and three entries give "a", "a|b" and "a|b|c".